The movement component that carries actors around the scene doesn't follow the project's C# style. Several constants, fields and locals share one declaration. Access is left implicit on most members. Many methods and the Position property are written as one-line arrow expressions. That makes the class harder to scan, diff and review next to the rest of the code. The class should be brought into line: one declaration per line, explicit private access where members are private, and ordinary block bodies. Nothing about how actors move, rotate, jump or land should change, and neither should the public API.

MoveableObject packs its state tightly. Public constants Stopped and Arrived share a line, and so do the private Gravity, JumpSpeed and RayHeight. The callbacks, vectors, floats and bools are each grouped into comma-separated declarations with no access modifier. Small members like CellX, CellY, Blocked, the Position getter, the setters, the SetPosition/SetRotation/RotateTo/MoveTo overloads and both Height overloads are expression-bodied. Unity message methods such as Update, along with helpers like StepRotate, StepMove, StepJump, Land and Flush, rely on C#'s default private access. None of this is a bug. It is a readability and consistency problem, and the camera classes and GridFindWay are getting the same treatment alongside this one.

I'll make it a purely mechanical rewrite. Each grouped declaration gets split into one per line, and every initializer stays where it is. gravityMultiplier keeps 1f, keepGroundH keeps true, and cellWidth and cellHeight keep 1f. Losing one of those while splitting a line would quietly change jump physics or ground following, so those are the spots I'll check twice. Stopped and Arrived must stay public const, because callers compare against the int passed to move and rotate callbacks. The remaining constants, the static gridFindWay and cell sizes, and all the formerly implicit-private instance state become explicitly private.

Expression bodies become block bodies that return or assign the same expression. Position becomes a property with an explicit get block and no setter, as before. Height(int, Vector3) keeps its inline out variable and the fallback to position.y. The water branch in the instance TryGround gets expanded onto separate lines. Its condition, inWater and (no hit or height below WaterHeight), and its two assignments stay exactly as they are. The same goes for the faceTarget branch in the targeted jump, which still calls RotateTo with speed 0 and then StepRotate(0f). In StepMove, dist and step get split into two declarations in the same order, since step depends only on moveSpeed and dt.

I could also rename awkward public names like JumpFormAir or SetEnterWaterCallBack, or turn the getter methods into properties. I won't, because that breaks callers and turns a style pass into an API change. Reset keeps its name and its public access. It is also a Unity message name, so its visibility matters to the editor as well. Update becomes explicitly private. Unity finds message methods regardless of access, so it keeps running every frame.

I don't expect knock-on changes elsewhere. No public signature, name or constant value moves. Anything that reached into a formerly implicit-private member couldn't have compiled before either.

A test here only needs to pin down that behaviour is identical. The project should compile, and existing usage should still drive MoveTo until the Arrived callback fires. Rotation should still take the shortest way round. A jump should still land at the target height and run its land callback. An actor in water should still treat WaterHeight as the floor when the ground is lower or missing. Blocked cells should still stop movement unless isWalkFree is set. A quick check that a fresh component still has gravity multiplier 1 and ground-height keeping on would catch a dropped initializer.